When several DReporter objects are alive, the garbage collector finalizing any one of them clears the dialog they all share. Reporters still in use lose their owner window. The shared dialog should stay available until the last reporter is gone.

Every DReporter shares the static myDialog. The constructor builds the dialog only when myDialog is null; otherwise it returns early and reuses the one already there. The finalizer, though, sets myDialog to null unconditionally. So when the collector finalizes one reporter, the dialog is cleared for every other reporter that is still alive. After that, their MessageBox calls pass a null owner, and other members that use myDialog probably need a look too. The existing refCount field seems to be reset elsewhere for another purpose, so I would rather not reuse it.

My plan is a separate static instance counter. The constructor increments it before the early return, so reusing instances are counted as well. The finalizer decrements it and clears myDialog only when the count reaches zero. Finalizers run on the finalizer thread, not the UI thread, so I use Interlocked for both operations.

A test should keep two reporters, release one, and force GC.Collect followed by WaitForPendingFinalizers. It should then check that myDialog is still set. After the second reporter is released and collected, myDialog should be null.